Several test classes carry their own private copies of the same small helpers. One helper renders what a form's Paint handler draws onto a bitmap. The other types a value into a text box and leaves it the way a user would. The dialogue tests hard-wire the handler name into their copy, while the viewer and main-form tests take it as a parameter. These duplicates should be consolidated into the shared test helpers so every test uses one behaviour and future fixes happen in one place.

Right now DialogueTests has a private Paint(dlg, width, height). It creates a bitmap, wraps a Graphics around it, and invokes the private "PaintDialogues" handler through CallPrivate with a PaintEventArgs covering the whole rectangle. ViewerTests has an almost identical copy that takes a handler name. MainTests has another that takes a handler name and is typed to Main instead of Form. SpellTests, ItemTests, FormationTests and EnemyTests each have their own identical private Type helper: it sets the text box's Text and calls OnLeave.

I'm moving both into the shared Helpers module as Friend-level functions. Type keeps its signature. Paint takes a Form plus the handler name, which is the most general of the three existing shapes. Since Main is a Form, the MainTests callers should still compile, though that's worth a quick check. A dialogue-specific overload would keep the DialogueTests call sites shorter. But it would bring back the split I'm trying to remove, so instead the three DialogueTests calls pass "PaintDialogues" explicitly. The remaining test classes should resolve Paint and Type through the module once their private copies are gone. I need to make sure no other class still declares a same-named private member that would shadow the helper.

Behaviour should not change. The pixel checks stay exactly as they are: red at (16, 8) on a 240×320 render, and red at (8, 8) on a 208×24 render. So does the call that paints before the Down_Button visibility assertion. If the existing suite passes unchanged after the move, the refactor is sound; no new assertions are needed.